The text report that this class builds from the device's status and configuration runs every field together on one line. "Date", "Serial#", "Core SN#", "Model", "Revlev", "Extra" and "Summary", and after the "Configuration" header "Font", "Bold", "Underline", "2x Height", "2x Width" and "Justification", are all concatenated with no separators. Anyone reading a log, a dialog or a saved file sees one unreadable string. Each field should appear on its own line, as the "Configuration" header already does, so the report is readable and can be parsed line by line.

The method builds its report with a StringBuilder. Every field is written with AppendFormat, and AppendFormat adds no line terminator. The only line breaks come from the blank AppendLine() and from AppendLine("Configuration"). The output is therefore one long run from "Date:" through "Summary:" (plus whatever the ErrorString branch adds), then a break and the header, then another run of configuration values. The format strings themselves are fine. The fault is simply that nothing ends each line.

The smallest fix is to chain AppendLine() after each AppendFormat call. AppendFormat returns the builder, so each field stays a single statement and the format strings do not change. I could add "\n" inside each format string, but that hard-codes a terminator. AppendLine uses Environment.NewLine, which is what the existing AppendLine calls for the header already rely on, so the whole report stays consistent. Switching everything to string interpolation would touch more than needed and could shift formatting, especially for the date pattern.

Some details to keep in mind. The final field, "Justification", will now also end with a newline, so the returned string gains a trailing line break. Callers that trim or compare exactly may notice this, and they need a look. The ErrorString block between the two groups also needs checking: if it writes with AppendFormat or Append, it should end its line the same way, or the error text will merge into the blank line before "Configuration". The existing blank AppendLine() before the header now produces a real empty line instead of just ending the running text, which is the intended separation. The comment about local time being taken at build time still holds and is unaffected.

A test should build the report from a populated instance and split it on Environment.NewLine. It should confirm that each field label starts its own line, in order, and that "Configuration" sits on its own line after an empty one. It should also cover the case both with and without an ErrorString, so the conditional block is checked for proper line endings too.